The start scene has no input field anywhere, so the GUI framework's text field and its clear button never appear in a running scene and cannot be tried or tested end to end. I want a search box in the scene UI, at the top right of the 3D view, that the pointer can reach in the same way it reaches the other scene UI elements. Typed text should show in it, and its clear button should empty it. The OnGUI mode should be left as it is.

Today AddInterface builds the table window (outside edit mode), the joystick camera, the scene UI and the VR panel, and the scene has no input field. The manager has a factory, CreateGUIHierarchyInputField, that takes a name, a parent transform and a style name, so I don't need to assemble the field myself. The OnGUI path builds no GUIHierarchy* objects and has no input field, so I return early when manager.usingOnGUI is set. I pass the manager in from AddInterface, which already looks it up.

Where the field goes matters. It needs to end up on the virtual screen so the pointer reaches it. The existing note in AddSceneUI does this with a GUIHierarchyVirtualScreenLink. I put one on a new "searchPanel" under the "SceneUI" object, which I find by name. That lookup assumes AddSceneUI has already run, which is why I make the call right after it. The field fills its parent, so I put an intermediate "searchBox" RectTransform in between. It is anchored and pivoted at (1, 1), offset by -10 on each axis and sized 220 by 30, which gives it a fixed place at the top right. Sizing the field directly would fight its fill behaviour. For the style I use "GUI Input Field", which I assume the skin defines; I still need to confirm that.

A test should set the field's text (for example "rain cloud") and check that the label shows it on one screen. Then it clicks searchField/clearButton and checks that no input label remains on the next screen. It should also check that no lookup reports "not found", which confirms the naming path resolves.